Several enum members used across the app have been renamed so that their names say what they mean. Examples are the focus targets in SetFocusTo and the pane types in PaneType. The validation view still refers to the old names, so it no longer compiles against them. Focus requests and active-pane checks in this view need to use the new names and keep today's behaviour.

In this view, three places refer to the old enum members. The find-in-taxonomy flow raises FocusChangeRequestedEvent with SetFocusTo.TaxonomyViewer. Selecting a custom validation executes _avm.SetFocusCommand with SetFocusTo.CustomValidation. After a refresh, when IsDocumentSuccessfullyValidated is true and _avm.ActivePane is not PaneType.Reports, the view raises a focus change to SetFocusTo.RulesValidationsGridView. Those members now go by TaxonomyPrimaryTagsViewer, CustomValidations, Report and Validation. The tags pane, the validate-document dialog and the custom secondary tags code are being moved to the new names in the same way.

The fix is a straight rename at each use site. I am not adding aliases or keeping obsolete members, because that would leave two names for one target. One case needs care. RulesValidationsGridView and the dialog's ValidationMessagesList both move to SetFocusTo.Validation, so I should confirm that whatever handles FocusChangeRequestedEvent still lands focus on the validation grid. The guard must stay a "not Report" check, so that validating while the report pane is active does not pull focus away from it. A test should check that a successful validation requests focus on Validation unless the active pane is Report, and that find-in-taxonomy targets the primary tags viewer.